The angle helper used to orient projectiles is misspelled "AngelRotate" in the bullet base class and in the shared math utilities. Callers have to reproduce the typo, which is confusing and makes the helper hard to search for. It should be spelled "AngleRotate" everywhere, with no change in behaviour.

SoldierBullet sets its rotation in two motion callbacks. One is driven by ProjectileUtils.Curve and the other by MotionUtils.Linear. In both, it calls the inherited AngelRotate on the current position and the next value, then moves. The misspelling sits at the declaration in BulletBase, and MathUtils has a separate static helper with the same misspelled name. I want a plain rename and not a correctly named wrapper next to the old one. A wrapper would leave two names for one thing, and the old misspelled name would keep spreading.

Because this is a rename, every call site has to move at the same time. That covers the bullet subclasses (Light, Tower, TowerB2, Monster, the arrows, Fire, Bullet_62001), the skill scripts that call MathUtils.AngelRotate, and MathUtils.AngleInDeg itself. The compiler catches any call I miss. Prefabs and serialized data probably don't refer to method names, but reflection or SendMessage use still needs a quick search. The angle results must not change.